Several gameplay scripts use vague local names like `count`, `tmp` and `timescale` for values that have a specific meaning. In the championship engine downgrade, `count` is really the money given back for the owned tiers. I want these locals renamed to say what they hold, so the logic reads clearly, with no change in game behaviour.

In championship mode, the engine downgrade sums `cardata.engineLevelMoney[i]` for every tier from 0 through `cardata.nowengineLevel` into a local called `count`. That sum is then used twice. It is added to `Main.GetSingle().money` in the affordability check against `engineLevelMoney[0]`, and it is credited back to the player before the tier-0 price is subtracted. The name `count` suggests a number of items, not money returned, and the comment has to explain it. Renaming it `refund`, and having the comment say "a refund of 700", makes the intent plain without changing anything. The same kind of rename goes to `tmp` in the minigame zombie and to `timescale` in the zombie jump code, since those names hide what the values are.

This is only a rename. The loop bounds, the comparison, the unlock flags and the money arithmetic must stay exactly as they are. A check would set tier prices of 100, 200 and 400 at tier 2 and confirm the balance still ends at its old value plus 700 minus 100, with the tier reset to 0.